Two bugs in the XML editor's script handling. A cached file that has been marked dirty is still served after it is deleted, when it should be reported as "not found". And an ExitLoop or ContinueLoop placed as the last statement of a branch jumps to the block end instead of leaving or restarting the loop, so scripts behave wrongly.

In the file lookup, the key is the lowercased path, and the existence check runs only when `paths.IndexOf(key)` is negative. So any cached entry, even one whose `dirtyFlags[index]` is set, skips `File.Exists`. A deleted file that was marked dirty therefore goes on down the normal path instead of getting a `NodeBuilder` carrying the "not found" error. Dirty entries are the ones we have already agreed to revisit, so the check should also run when the entry is dirty. Clean entries keep the cheap path, and the comment needs to say "clean cached". A test should delete a cached file, mark it dirty, look it up, and expect the error. The same file left clean should still be served from the cache.

In the evaluator, any node with `SkipTarget >= 0` starts with `skip = true`. Only a failed If or ElseIf test or a repeating EndLoop clears it. An ExitLoop or ContinueLoop that ends a branch is therefore redirected to the block end and never makes its own jump. I will start `skip` as false for those two statement kinds rather than adding more special cases further down, and update the comment to match. Tests should put each of them last in an If branch inside a loop and check that the loop exits or continues.